A spherical follower whose target sits under a rotated or scaled parent ends up in the wrong place instead of just behind the target. It should sit SphereOffset units behind the target's world position along its forward axis, whatever the parent's transform is.

Right now FollowTransformPositionSphericallyScript takes the target's localPosition and subtracts the world-space TargetTransform.forward times SphereOffset. When there is a parent, it then runs that result through parent.TransformPoint. So a world-space direction gets rotated and scaled a second time by the parent. The result is only correct when the parent has identity rotation and unit scale. With a parent turned 90° about y and scaled by 2, the backward step lands on the wrong axis at double length. I could convert forward into parent space with InverseTransformVector before subtracting, but that is more fiddly and relies on the parent's scale to undo itself. Working entirely in world space is simpler: take TargetTransform.position minus forward times SphereOffset, add Offset, and drop the parent branch. With no parent, position equals localPosition, so that case keeps its current result.

The test puts the target at local (0,0,5) under a parent turned 90° and scaled by 2. That places it at world (10,0,0) facing +x. The test then expects the follower at (7,0,0), which implies SphereOffset is 3 by default (worth confirming). The check uses a small tolerance after a short Engine.Run.